The chart rendering code reaches the chart area, series and data points through accessors with opaque numbered names such as method_3, method_4, method_13, method_7 and method_31. At a call site you cannot tell whether you are getting a point's fill, its border or the area's axis layout, so it is hard to check the 3D bar drawing and the other renderers for mistakes. Give these accessors names that say what they return, and update every caller so they read clearly. Rendering output must stay exactly the same.

In the 3D bar drawing routine the point's fill comes from point.method_3() and its outline from point.method_4(). That outline builds the pen for the front-face edges and draws each side-face path after FillPathShaded. The axis center comes from area.method_13().method_2(). None of these names says what it returns. I have to work it out from use: method_3 returns a Shading2.AreaFill, method_4 has CreatePen, DrawPath, IsVisible and aasq, and method_13 has GetLeft, GetWidth and GetDepth. This is a readability problem, not a behaviour problem.

The plan is a rename-only refactor. On the data point, method_3 becomes GetFill and method_4 becomes GetBorder. On the chart area, method_13 becomes GetAxisLayout, method_7 becomes GetSeriesCollection and method_11 becomes GetSeriesAxis. Renaming the members themselves is better than wrapping them with new named accessors and keeping the old ones. Wrappers would leave two names for the same thing, and callers would keep drifting back to the numbered ones. Since these are probably internal types, renaming at the definition and letting the compiler flag every caller is the least risky path. The other renames follow the same rule: on series, method_20, method_9 and method_3 become GetAxisGroup, GetPoints and GetYErrorBars, and method_31 becomes IsPercentStacked. On the area, method_1, method_2, method_9 and method_10 become the primary and secondary category and value axis getters. Members whose meaning I can't confirm yet, like method_2 on the axis layout, method_29 and the short letter names, I leave alone rather than guess.

One trap is that the same numbered name means different things on different types. method_3 is a fill on a data point but the Y error bars on a series. method_9 is the point collection on a series, a bounds setter on a data point and the value axis on the area. So I must rename per declaring type, not by text search. Callers in the cone and pyramid shape code, the 2D bar renderer and the line renderer all need updating, and probably more beyond those.

Since nothing should change at runtime, the checks are a clean build with no leftover references to the old names on the renamed types, and an existing rendering comparison for 3D bars with positive and negative elevation. The output should be pixel-identical, including border widths from aasq and the shaded side faces.